The prologue story test does not cover most of the prologue. From "Line 2." it taps "next" once and expects "Line 9.", then jumps straight to the outro, so the rows in between are never checked. Nothing confirms that the intro panel comes back with its moving background at row 7, that rows 103 and 104 show and then hide the skill cutout, or that the outro's timed panel stays up for its full time. The test should step through the prologue one line at a time and pin down each of these, so a regression in any of them fails the test.

Today the test waits for "Line 2.", checks that the intro animation is hidden, then clicks "next" once and asserts "Line 9." with "Name 9" and the man's position. After the ani 5 slide it clicks once more for row 118 and only checks that "Line 120." eventually appears and that the outro image then reads "outro_2". The single jump from line 2 to line 9 means the rows in between never have their effects checked. It also looks like the test depends on "next" not being gated by the click lock, and I'd rather not depend on that.

I want the test to read through the prologue the way a player would. So I'll add a small helper that taps "next" until the talk label shows a given line. After each tap it waits for the label to change and for Main.mBtnClickOff to clear, so no tap lands while clicks are still closed. It has to stay bounded. I'll cap it at 130 taps with a 400-frame wait on each, then assert the target line, so a stuck story fails clearly instead of hanging. Before the first tap I also have to wait for clicks to open after "Line 2.".

Row 7 is an edge case for that helper. It brings the intro panel back instead of simply changing the line, so I'll step to "Line 6.", click once by hand, wait for gObjAniIntro to become active, and check that the UI2DSpriteAnimation on its "bg" child is enabled. Then I'll wait for "Line 8." and carry on to "Line 9.". The existing checks on name, position and the ani 5 slide stay as they are. For the skill cutout I'll step to "Line 103." and assert gObjSkills is active, then step to "Line 104." and assert it is inactive.

The outro needs a timing check, because checking the final sprite alone says nothing about how long the panel was held. Row 119 is held 4 seconds and its sprite swaps after the first, so I'll step to "Line 117.", click into row 118, and wait for the outro image to read "outro_2". I'll record Time.time at that point and wait for "Line 120.". The gap should be roughly the remaining three seconds, and a window of 2.5 to 3.5 seconds allows for frame rounding without letting a skipped or shortened hold slip through. The checks that follow stay the same: after six more seconds the tutorial scene is not loaded and the episode pref is still 0.

Nothing else in this file needs to change. The magic story test is getting the same kind of line-by-line stepping for its ani 5 row, and the console program now waits for clicks to open before handling typed lines. That fits the same idea of waiting for the click lock rather than racing it.